Both overloads of DistanceSquaredOfPointToSegment carry a comment saying they return the minimum distance between the segment and the point. They actually return the squared distance. The comments should say so, so that readers don't take the result as a plain distance and misuse it.

The method names say "DistanceSquared", and the ref/out overload writes its result into a parameter called distanceSquared. Yet the leading comment in each body still says "Return minimum distance between line segment s0s1 and point p." Someone who skims the comment could compare the result against an unsquared radius or threshold, or wrap it in a needless square root. The fix is to make the comment agree with the name by inserting "squared" into both copies. Renaming the methods or changing what they compute would break callers for no gain, so I leave the behaviour alone.

Both overloads share the same wording and need the same edit. No logic changes, so no new test is needed. An existing test that checks a known point-to-segment case against the squared value would still confirm that the comment now describes the behaviour.